The typed data-object accessors across our libraries (LibContabilidad, LibFacturacion, LibPersonal) all cast `value` to `object` in their setters before handing it to the row's `SetFieldValue`. The cast does nothing useful. It adds noise to hundreds of near-identical properties, and the style differs from file to file. It also makes the setters look as though they depend on the cast.

I'd like every setter to pass `value` straight through, the same way in every data object. Reading and writing columns must keep working exactly as it does today. Only the clutter should go, so the accessors are easier to read and review.

Every typed property in these data objects follows the same shape. The getter casts the result of `_c1DataRow.GetFieldValueNotNull(n)` to the column's type. The setter calls `_c1DataRow.SetFieldValue(n, (object)value)`. The `Is…Null` and `Set…Null` companions go through `IsFieldValueNull` and `SetFieldValueNull`. In this class the properties run from `idRetIva` at index 0 through `idEmpresa` at index 10, covering Int32, Double, String and Boolean columns.

The setter cast to `object` is redundant if `SetFieldValue` takes an `object` for its second parameter, which it probably does. A value-type argument such as an Int32 or Boolean is boxed implicitly. A string converts to `object` by reference. Either way the same thing reaches the row.

Before dropping the cast everywhere, I still need to look at every overload of `SetFieldValue` on the row type. If there is a strongly typed overload, or a generic one, removing the cast could change which overload the compiler picks. Today the cast forces the `object` one, so any other overload would mean a quiet change in behaviour rather than a pure cleanup. If only the `object` overload exists, the result is identical.

The getters are the other obvious candidate, but I am leaving them alone. Their casts are real unboxing or reference conversions from `object` to the column type, and the comments above `idRetIva` and `Usuario` describe them accurately. A getter throws if the stored type does not match, and a null field has to be checked with the `Is…Null` method first. Some files in LibFacturacion write `(int)(object)` in the getter. That double cast is also redundant, but it is a separate matter and not what this cleanup is about.

The pattern appears under several spellings across the solution: `(object)value`, `(object) value`, and `((object)(value))` with the `this.` prefix. I need to catch all of them so the result is uniform, and keep each file's own formatting apart from the cast. The index passed to `SetFieldValue` must stay exactly as it is in every setter. Getting an index wrong while editing would send data to the wrong column, so I have to watch for that as I go through each file.

There are a few edge cases. A null string assigned to `Codigo`, `Detalle` or similar still arrives as a null reference, exactly as before. Because the argument is statically typed as string, a null does not create an overload ambiguity. Double and Boolean values box the same way Int32 does.

A test should pin down that behaviour does not change. For a sample of each column type, set the property and then read it back through the getter, and confirm the `Is…Null` methods report false afterwards. Setting a string property to null should behave as it did before the edit. The solution should also build with no new warnings and no changes in overload resolution.